Subjects and their objects (charts and the rest) are currently saved, listed and loaded in the JSON format, so the files this library writes cannot be read by tools that expect the CPSpro2010 format, and existing CPSpro2010 data is not used. The subject code should use CPSpro2010 as its default format everywhere, the functionality-check subject included. Separately, the paths it builds assume backslash separators, which breaks subject directories on non-Windows file systems. Paths should use the platform's separator, so that saving, listing, loading and renaming subjects work the same on every OS.

The Subject class picks a serializer kind in many places and always hard-codes SerializerKind.Json. That covers the blank cached SerializableObjectList created when a directory does not exist yet, AddObject's Save, the four GetObjectsAsync convenience overloads, the deserialized list in the loader, GetObjectsLabel, the chart listing, the FileInfo listing, GetSubjectDirectory(), GetSubject, the functionality-check bootstrap save, GetSubjectsDirectory, GetHashCode, and the rename path with its rollback saves and UpdateChartReferences. The functionality-check subject class asks for SerializerKind.Default instead. The data is meant to be CPSpro2010, so files end up in the wrong format and, since the kind also feeds directory lookup, possibly in the wrong place.

I am not adding a field for "the default kind". I will replace each Json literal with SerializerKind.CPSpro2010. The overloads that take an explicit kind keep taking one, and callers such as the tests pass CPSpro2010 directly. A single field would be tidier, but every one of these sites has to agree for rename and listing to hit the same files. Changing them all at once does that and leaves the public surface alone. FunctionalityCheckSubject should also ask for CPSpro2010 instead of Default, so GetSubject and the check-subject loader use the same serializer.

The second problem is separators. GetSubjectDirectory, the subject-directory overload, SetSubjectsDirectory and GetSubjectsDirectory all check for a trailing "\\" and append one. On a Unix file system that adds a literal backslash to the name. The default root is built from @"Prinonia\CPS", which becomes one oddly named folder there. I will use Path.DirectorySeparatorChar for both the check and the append, and build the root as Path.Combine(dir, "Prinonia", "CPS"). The functionality-check paths have the same string.Format-with-backslash pattern and should become Path.Combine calls. The EndsWith(char) overload needs a fairly recent framework, so I should confirm the target supports it. Otherwise I convert the char to a string.

Edge cases. The config key is built as "folders.subjects.{0}" from the kind, so an installation configured with folders.subjects.Json will no longer find its node. It will fall into the MyDocuments default, since the else-if now matches CPSpro2010. That probably deserves a release note or a migration, and I will update the comment example to the new key name. GetHashCode includes the full path for the kind, so hash codes change, and nothing should depend on them persisting. The comment claiming the loaded list is "JSON kind" becomes stale once the list is CPSpro2010, so it needs a look. The rename flow saves under the new id, moves the directory, and on failure saves again under the old id. All of these now use CPSpro2010, so a rollback writes the same format it started with.

Other places that still need a look: the serializer registry has to actually register CPSpro2010 serializers for Subject and Chart with the right extension, ".cps" for subjects. Any other callers that pass Json or Default probably need the same treatment.

Tests should pin down the following. A subject created and saved with CPSpro2010 lands at subjects/s-1/s-1.cps under the configured root. It appears in GetSubjectIds and GetSubjects, and it loads back with its information items and data sections intact. A chart added through AddObject is readable by GetObjects with CPSpro2010, with channels, samples, frequency, questions, answers, annotations, edits and cuff pressure preserved. Its stored digest should be reproduced when the loaded chart is written again. Running these against an in-memory file system on any OS also covers the separator change.